The VR mode for selecting and creating process paths no longer builds against the current ProcessPac and RobotStudio libraries. Several calls now fail: option lookups, tool and work object queries, RAPID name validation, markup and info display, configuration updates, simulation run mode, and references to path procedure and instruction types that were renamed. The mode should compile again and behave as it did before. Users still need to list process, setup, service and part paths, pick a procedure, step through targets, keep robot configurations updated, and start a simulation from VR.

This mode was written for an older shape of the libraries it uses. It reads the jump-to animation speed with `Options.TryGetValue(..., ref temp)`. It gets tool and work object names through `GetUsedToolAndWObjNames(ref ..., ref ...)` and collects tool names through `SetPathActive(SelectedPath, ref usedToolNames)`. It filters procedures with `PpPathProcedureType.ModuleScope` and looks for targets whose instruction type is `MoveL` or `MoveC`. It assigns the plain integer `1` to `ctrlConf.RunMode`. The sibling VR mode and the common helpers are being moved to the same newer signatures, so this file has to follow or the project will not build.

Most of the fixes are forced by the new signatures. The output parameters become `out`. `GetValidRapidName` takes a second argument, and I pass `string.Empty`. `ShowMarkup` takes an extra flag, and I pass `false` everywhere. `_TempInfoObject.Show` takes an extra flag, and I pass `true`. `SetToPointConfiguration` needs a status, and `ConfigurationStatus.Executed` fits best, because the configuration comes from an actual move result. I still have to confirm that `false` and `true` match the behaviour these calls had before they took a flag; otherwise the markup or info labels would look different in the headset. `RunMode` is now probably an enum, `SimulationRunMode`. Casting `1` keeps the numeric value identical. Naming the member would read better, but I don't want to guess which name stands for 1.

The enum renames need more care than the signatures. I read `PpPathProcedureType.Part` as the replacement for `ModuleScope`, both in the path type list and in the branch that calls `FindPathProcedureFromModuleScope(PartName)`. In the target search, `ProcStart` and `ProcVia` replace `MoveL` and `MoveC`. That check now asks about the role a target plays in the process, not its motion type. I need to confirm this picks the same first target on real paths; otherwise selection in VR lands on a different point. The `HelperFunctions.WithUndo` call for `UpdateSyncReferences` switches to `ArcHelperFunctions.WithUndo`, which the rest of the file already uses.

The usings also need to match. The Setup, CreatePath and Project namespace imports and the `RsIndicatorToolExtensions` alias look unused now, and removing them avoids ambiguous lookups. `RobotStudio.Services.RobApi` is probably where the new run mode or status type lives. `DRAVEVIO.Robotics.RobotStudio.Project` appears to resolve as a type now, so I import its static members inside the namespace block so the code that relied on them keeps working. I should check that this does not shadow anything else in the file.

The switch from `ref` to `out` changes behaviour in one subtle way. With `ref`, a callee that did not assign left the earlier value in place. With `out`, the callee always writes. So `temp` no longer keeps its 0.0 if the option is missing, and `_SelectedToolName` and `_SelectedWObjName` are always overwritten from `CurrentActivePath`, even when that path uses no tool. It is worth checking what those methods write in the miss case. The `usedToolNames` list that was created before `SetPathActive` is now simply replaced.

For checks, the build is the first gate. After that, a VR or scripted run should confirm several things. The path type selector should still start with "Process Paths", "Setup Paths" and "Service Paths", followed by the part-scope procedures. Activating a path should show its markup group. The target search should pick the same start or via target as before. Configuration updates after `MoveTo` should be stored and undoable. The simulation should start in the same run mode as before.